Editing a job description, its guideline template or its description id through these view model properties does not mark the view model as having unsaved changes. Save prompts and dirty tracking then miss real edits. Every editable property here should flag the record as changed when its value actually changes.

Today the JobDescription, JobGuidelineTemplateId and JobDescriptionId setters each check whether the value differs. When it does, they write it to Entity and call RaisePropertyChanged. Nothing in those setters tells the dirty tracking that the user edited something. A change can be lost, or fail to enable save, unless some other property happens to set the flag. The same gap runs through many sibling view models in ViewModelBase and the wizard pattern, so I am fixing them all the same way. Each setter will call AddConditionalIsDirty right after raising the property change.

I am putting the call inside the existing inequality guard. Assigning the same value then stays a no-op and does not dirty the record. I am using the conditional helper rather than setting IsDirty directly. It probably skips marking during loading or initialisation, but I still need to check what its condition is. A test should check two things. Changing each of the three properties to a new value marks the view model dirty. Setting the current value again does not.